When a new, empty database is being set up from the update window and one of the licence fields (customer number, licence id, licence count or customer name) is left blank, nothing is created. Yet the window still treats the run as successful and shows the "database updated" message. The user is told the database is ready when it is still empty. A blank field should leave the run unsuccessful: no success message, the window stays open and the database stays empty. A test should cover this alongside the existing wrong-licence case.

In the routine that creates a new database, the work is split into two branches. The second branch only goes ahead when all four fields are non-empty: `kundenr`, `lisensid`, `antlis` and `kundenavn`. Each branch throws a `cDBException` if its creation step fails. After the whole if/else, `b_retval = true` is set without any condition. If the fields check fails, nothing is created and nothing is thrown, so control falls through to that assignment and the method returns true. A comment above the check already admits that the form then reports success. That false result is the bug.

The narrowest fix is to move `b_retval = true` out of the shared tail. It goes into each branch, directly after the step that actually did the work and past the point where that step would have thrown. A skipped branch then leaves `b_retval` at whatever it started as, presumably false, so the caller sees a failed run. I also drop the stale comment, since it will no longer be true. I could instead add an explicit else that sets false, or throw, but throwing would change how the caller handles the case. The existing failure path already returns false, so I only need to stop claiming success. I still need to check what the caller does with a false return, beyond not printing the "updated" text, to be sure it leaves the window open and does not try anything else.

The first branch gets the same treatment so that both paths read alike: success is recorded right after the step that can throw. Its behaviour does not change, because a throw already skipped the old assignment. No other production code should need to change for this.

For the test, the existing fact `WrongLicenceOnANewDatabaseIsRefusedInABoxOnTheWindowsThread` already does nearly all the setup I need. It creates a `_NEW` database, opens the window and connects to it. It checks `b_newdb` and that the create button is in view, fills the four fields, clicks create, and then checks that the form is not disposed and that no `jt_kunde` table exists. I will pull that into a private helper. It takes the name of the field to leave empty (null for none) and a callback that receives the form and the button and does the clicking. The message-box timer, the toggling of `SuppressMessages` and the waitform assertion are specific to the wrong-licence case. They move into that test's callback, with their own try/finally so that `SuppressMessages` is restored to true and the timer is disposed even if the click throws. The helper's finally keeps disposing the form and dropping the database.

The new fact leaves `kundenavn` empty and just performs the click, with messages still suppressed. With suppression on, the messages probably land in `InstalledDatabase.Messages`. The helper already checks that the window stays open and that `jt_kunde` is absent. On top of that, the test asserts that no collected message ends with the `DBUPDATED` text. That assertion is the one that fails today, because success is reported for a run that did nothing.

Edge cases: I leave only one field empty. The fields check covers all four in the same way, so testing one is enough to expose the unconditional assignment. Empty string is what the helper writes, which matches the length check. A null value would also fail the check, but through the field being unset, and I don't need it here. The wrong-licence test keeps passing the null field name, so all four fields still get "1" and its path is unchanged.